Several tests in PersonJobsTests no longer hold up against the current portal. Any test that calls the company helper more than once in the same database gives every advisor the same email address. That probably clashes with a uniqueness rule on account-manager emails. The external-contacts admin test posts add and edit forms without a mobile number, which the form probably now expects. Its delete check also only looks for the contact's name in the page. The tests should build valid data, fill the form the way staff do, and prove that a deleted contact is really gone.

The CompanyAsync helper builds an AccountManager named "Adriaan Adviseur" and hard-codes its email to "adriaan@office.test" every time. Tests that set up two or more companies in one portal therefore insert advisors with identical emails. If the model enforces unique emails on account managers, and I expect it probably does, the second save fails before the test reaches the part it is meant to check. The display name can stay the same. Only the email needs to differ. A static counter that feeds into the local part of the address is enough, for example adriaan-0, adriaan-1 and so on. Fresh GUIDs would also work, but a counter keeps the addresses readable. Sharing the counter across tests is fine, because uniqueness is all that matters.

The external-contacts test posts Input.Name, Input.Organisation and Input.Email for both Add and Edit. If the page's input model now requires a mobile number, the post fails validation and nothing is saved. The later SingleAsync lookup for "Nora Notaris" would then throw. I want to supply a plausible Dutch mobile number, "06 12345678", on both forms, so the edit does not trip validation either. I still need to check whether mobile is really required or only validated by format, but sending a well-formed value covers both cases.

The last assertion checks that "Nora de Notaris" does not appear on /Admin/ExternalContacts after Delete. That is a weak proof. The page could still render the name for other reasons, or leave it out while the row still exists, for instance if delete only hides or deactivates the contact. A direct database check says what the test means. I can follow the pattern the test already uses for IsActive and assert that no ExternalContacts row with that id remains. This does assume Delete removes the row rather than soft-deleting it. That matches what the test intends, but I should confirm it against the handler.

The test should pin down four things after this. A contact with name, organisation, email and mobile can be added. It can be renamed, and the new name shows on the list. It can be turned back on after being made inactive. Delete removes the record entirely. Tests that create several companies should run without the advisor email colliding.